The action that relabels progress messages still uses the old export contracts namespace and the old name of the progress-kind property on the progress event arguments, both now reorganised. It must compile against the new shape and keep labelling progress exactly as before.

Today OnProgressEvent builds a label from _labelTemplate. With no message it uses the template as it is. With a message it formats the message into the template. It then rebuilds the ProgressEventArgs, passing along the progress kind through ProgressingType, the Progress value and Show, and hands the new args to base.OnProgressEvent. ProgressEventArgs has been reworked elsewhere: the kind is now exposed as Type, and the type is probably no longer reached through MelmeNix.Application.Services.Export.Contracts. So this file should read Type and drop that using, which is no longer needed.

I'm keeping the rebuild-and-forward approach rather than mutating the incoming args. The other values still pass through unchanged. I still need to check that the namespace that now holds ProgressEventArgs is already imported here, likely Infrastructure. A test should pin down that the forwarded args keep the original kind, Progress and Show, and that the label is formatted correctly both with and without a message.